In Minigame3, two local names read as the opposite of what they hold. The flag that blocks joining a case is called bCheckPoint, though it is set only when a checkpoint is out of order. The object that each spawned ampoule is placed on and parented to is called path, though it is a capsule anchor. There is also a redundant cast after GameObject.Find. Rename both locals so the code says what it does. Behaviour must not change.

In the loop that links cases to m_lstBeginCase, bCheckPoint is set to true only when the case is an MG3ElementCheck whose CheckPoint differs from m_iCheckPoint. The condition that follows then reads "!bCheckPoint && IsNeighbor", which looks as if checkpoints are excluded in general. In fact only a checkpoint out of sequence is excluded. I'll name it bWrongCheckPoint, which matches the comment above it about ordering. I considered inverting the flag to bValidCheckPoint instead. That would mean flipping both the assignment and the test, and it adds risk to a change that is only meant to rename. Keeping the same polarity means the logic stays exactly as it is.

In the ampoule setup, the value returned by GameObject.Find("Capsule_1" + i) is used only as a position and parent, so anchor describes it better than path. GameObject.Find already returns GameObject, so the "as GameObject" does nothing and can go. Removing it does not touch the null case, which behaves as before. A missing capsule still throws when its transform is read. I'm only renaming here and not fixing that. Both names are locals, so nothing outside these methods changes. Existing play-through checks of checkpoint ordering and ampoule placement should pass unchanged.